The code that reads a PDF's DocMDP certification level uses misspelled, awkward local names ("refencePdfTypeArray", "refencePdfType"). That makes the loop over the signature reference entries harder to read and search. I'd like the names to be clear and correctly spelled, with the certification level it returns unchanged for every document, so later maintenance of this permission logic is less error-prone.

The method gets the Reference array from the DocMDP entry of the root's Perms dictionary. It loops over each reference and skips any whose TransformMethod is missing or is not "DocMDP". For a match, it reads P from TransformParams and uses 0 when that is missing. If several references match, the last one wins. The local names carry a typo, "refence", and repeat the type name as in "refencePdfTypeArray". That's noise, and a search for "reference" never finds them. I'll rename the array to referenceArray and the loop variable to reference. The pattern variable arr and transformMethodStr stay as they are. Nothing else is worth touching.

This is a pure rename inside one method, so the behaviour has to stay exactly the same. The null-conditional chains, the "?? \"\"" fallback, the TryAs/As(true) calls and the "last match wins" order all stay untouched. I need to make sure "reference" doesn't shadow another variable or field in the enclosing scope. It's probably fine, but I'll check, since C# would reject a clash with a local in an outer scope. Existing tests on the certification level should pass unchanged. Any that exist should cover a missing Perms, a non-DocMDP reference, a missing P giving 0, and several DocMDP references where the last one counts.